The field selection menu asks the presentation rules for a field's or section's style through a generic `Lookup` call on `FieldPresentationStyleRules` and `SectionPresentationStyleRules`. Those rule providers are moving to entry points whose names say what they produce: a built field, or an outline node for a section. The menu should go through the same entry points as the rest of the data editor. Visibility filtering and section headings in the menu must come out exactly as they do today, so report field selection does not change for users.

Today `BuildMenuFromSchemaList` calls `FieldPresentationStyleRules.Lookup` for each schema element. It then calls `SectionPresentationStyleRules.Lookup` on the element's grandparent, whose section supplies the heading. The recursive part of the menu builder does the same for each child except `skipDisplaySchema`. Children with children get a section style, and the entry is skipped when `VisibleInReport` is False and `minMaxNode` is False. Leaf children get a field style and are skipped when `IsVisible` is False under the same `minMaxNode` condition. The only thing I need to change is how those style objects are obtained.

I'm replacing `Lookup` with `BuildField` on the field rules and `BuildOutlineNode` on the section rules. Both keep the same `(dataFile, schemaElement)` arguments. I'm not wrapping the old name or adding a local helper. This menu should call the same methods the editor uses, so it can't drift if one path gains behaviour, such as the heading decoration for OD matrix paths and flow elements. I'm assuming the returned objects still expose `VisibleInReport`, `IsVisible` and whatever the menu reads for headings and display format. That needs checking against the new return types before building. The grandparent dereference `xmlSchema.Parent.Parent` stays as it is. It still relies on every element having a grandparent, as the comment says.

Other callers of `Lookup` across the solution probably need the same rename, and I'll search for them. A test should build the menu from a schema list that mixes hidden and visible fields and sections. It should check that hidden items are left out unless `minMaxNode` is set, and that menu items carry the section heading from the grandparent.